The animation state machine's XML-driven setup has no test coverage. When a machine is built from a list of XML entries and then added to an animation component, it should work on private copies of the animations it was given. It should start in its start state and skip entries it cannot resolve. If it enters a state whose animation cannot play, it should return to its start state instead of getting stuck. Pin this down with a sample test.

The sample tests cover bound values and animation playback. Nothing yet checks what an `AnimationFSM` does with its `_xmlAnimations` list when it is added to a `T3DAnimationComponent`. That path does several things at once. It resolves each `StateType` string to a state class. It probably clones each animation rather than using the instance it was handed. It activates the start state, and it has to cope with bad input. I want one test that drives the whole path from a plain list of entries.

I'll build the list with four cases. One is a good "idle" entry with a short type name. One is a "jump" entry that uses the fully qualified nested type name. One is a second "idle" entry with a different type. The last is a "fall" entry whose type does not exist. After `AddAnimation`, the "idle" animation the machine returns must not be the same instance I supplied, and it must have played exactly once. The current state must be `IdleState`, which shows the duplicate did not replace the first entry. "jump" must be found, and "fall" must be absent. Using a counting animation lets me observe cloning and playing without a real shape.

For the failure path I'll add a `TSAnimation` with a name but no sequence, so it is probably not valid, and force the machine into that state through `FSM.Instance.SetState`. The outcome I want fixed is that the machine lands back in "idle". `PreviousState` should record "broken", and the machine must stay active rather than throwing or leaving a dead state current. This is a test-only change. The behaviour it asserts still needs a check against the state machine code before I rely on it.